The trait ontology browser can't be opened from the main window's menu bar. Today it only appears as a dialog when some other feature needs a trait term picked, so there is no way to just look through the trait tree. Users want a "Trait Ontology Browser..." entry on the main menu, right after Search, that opens the browser on its own with the ontology tree loaded. Because this is for browsing, it should not block the main window. Both OK and Cancel should still close it.

The main form's designer file builds barMainMenu from barSubItemFile, barButtonSearch, barSubItemBookmarks, barSubItemTools and barSubItemHelp. Each item is created, registered with the bar manager's items, linked into LinksPersistInfo, given a caption, name and ItemClick handler, and declared as a field. Nothing here reaches TraitOntologyBrowserForm. Going by its summary, that form is used as a picker, where OK hands back the chosen term.

I'll add a barButtonTraitOntologyBrowser BarButtonItem and wire it exactly like barButtonSearch. It gets the caption "Trait Ontology Browser...", is added to the manager's items, and gets a LinkPersistInfo placed right after Search so the order is File, Search, Trait Ontology Browser, Bookmarks, Tools, Help. I'll also add the field declaration. The handler, barButtonTraitOntologyBrowser_ItemClick, goes in the form's code file. Search's handler opens its form with ShowDialog, but I'll route this one through Hades.Get<TraitOntologyBrowserFormLauncher>().Show(null, this). Passing null means no term is preselected, and the main form is the owner. A modal window makes sense when picking a term. For browsing, the launcher path keeps the main window usable and follows whatever conventions the launcher already applies.

Opening the form non-modally creates a problem. OK and Cancel only close the window through their DialogResult, and that only works under ShowDialog. Shown modelessly, the buttons would do nothing. So the form needs a Click handler on both buttons that calls Close() when Modal is false. The existing picker callers still get their DialogResult as before, and the summary should mention the new behaviour. One thing to keep in mind is that the designer's InitializeComponent has to register the item with the bar manager as well as with the bar links. If it were only linked, the designer would lose it.

The test should find the item by its caption in barMainMenu's ItemLinks and click it. It should then confirm that exactly one TraitOntologyBrowserForm is open, which proves it came through the launcher and not a blocking dialog. It should wait for the traitBrowser tree to load and check that it lists the seeded traits in order: "plant trait", "plant height", "flowering time". Finally it should click AcceptButton and assert that the form is disposed, which pins down that OK closes the window when it is shown modelessly.